When a function description has the compound-first MRM form, such as "C1 RT: 1.45, Q1: 195.1000 Q3: 138.0000", the parsed transition fields come out swapped. Q1, Q3, start time and compound ID each get another part's value. Each field should hold its own value, so transition metadata reads correctly.

The BRANOTOR_FunctionElem parser tries several regexes on the description, and the m9 branch handles the layout where the compound ID comes first, then RT, then Q1 and Q3. That branch sets Q1 from group 1, Q3 from group 2, start time from group 3 and compound ID from group 4. This probably follows the order used by the other MRM patterns. This pattern captures in the order compound, RT, Q1, Q3, though, so the assignments are misaligned. Q1 gets "C1" and the compound ID gets 138.0000. I will remap the branch so Q1 takes group 3, Q3 group 4, start time group 2 and compound ID group 1. I will not reorder the capture groups in the regex, because the regex already reflects the text layout.

The test builds an element with that exact description and asserts that Q1, Q3 and start time match "195.1000", "138.0000" and "1.45". Decimal strings are kept verbatim. Adding a compound ID check would make the test tighter still.